Several test classes each carry their own copy of the same plumbing: starting an STA thread with a message loop, running a form until it is shown, closing it, and rethrowing any failure, plus a timer that answers message boxes. The copies have already drifted apart in small ways. Tests that drive WinForms screens should share one dependable way of doing this, so that new UI tests do not paste in yet another variant.

At present ProjectEditingTests, ShellTests, RecetteTests and AudioTests each build their own Thread, set ApartmentState.STA, catch into a local failure, join, and wrap the exception. Some also hook form.Shown, call Application.Run, and close the form in a finally block. The message-box answering exists in two shapes. ProjectEditingTests answers every box Yes until the timer is disposed. ShellTests and RecetteTests answer only the first box found and then dispose the timer. I will put all of this in a static Ui class next to TestFolder. Ui.Sta runs a body on an STA thread and rethrows failures wrapped, as every copy does now. Ui.Run builds the form, runs the test from Shown, closes the form if it is not already disposed, and rethrows the failure inside Sta. AnswerMessageBoxes takes an onlyNext flag to cover both shapes, and it returns the timer so callers can scope it with using.

One edge case: with onlyNext set, the timer disposes itself on its first hit. A caller that ignores the returned timer then leaks nothing once a box has been answered. AudioTests keeps its own timer because it chooses buttons by text, but it now sits inside Ui.Run. The tests that already exist should keep passing without changes. The one-shot behaviour in the End_route_step test is where it would show first if answering No and then Yes ever broke.